The shared HAL enums for axes, motor-control status and stage special positions each carry several alias names for the same value, such as AXIS_Z, Array_Z and Axis3 for Z, or STATUS_ERROR, Error and ERROR for AXES_ERROR. Different parts of the stage and axes code use different spellings, so the same state is hard to search for and `ToString()` output in logs is ambiguous. I want one name per value and every caller, including the XYZ stage wrapper, using that name, with no change in how the stage moves, references, loads, unloads or reports status.

The XYZ stage wrapper currently uses the alias spellings throughout. It passes `AxesControl.eAxis.AXIS_X`, `AXIS_Y` and `AXIS_Z` to `StartMovePosAbs`, `MovePosAbs`, `GetMaxPos` and `GetCurPos`. `WaitReady` compares `GetStatus()` against `STATUS_ERROR`, `STATUS_UNDEFINED` and `STATUS_READY`. The special-position switch branches on `HomingPos`, `RefTargetPos`, `LoadingPosition` and `UnloadingPosition`. Each of these is an alias that resolves to a canonical member: X, Y, Z, AXES_ERROR, Undefined, READY, Referencing, ReferenceTarget, TrayClose and TrayOpen. So the code works, but it reads as if these were separate states.

The need comes from the enums themselves. Values such as `Busy`, `Moving` and `StageMovingToRefTarget` all equal MOVING, and `LoadingPosition` equals TrayClose. A reader cannot tell from a call site that two names mean the same thing. Because the names collide, `ToString()` on these values does not reliably give one particular name, which makes the status text in logs unreliable. The interface enums are being cut down to their canonical members. This file then stops compiling until every alias reference is replaced.

I am substituting the exact canonical member each alias pointed to, so the numeric values at every call site stay the same. I could keep the aliases and mark them obsolete to migrate gradually, but that keeps the ambiguity in `ToString()` and lets new code pick up old spellings. I also want to keep the loading and unloading meaning readable in the switch. The comments already say that loading closes the tray and finishes on the tray-closed event, and that unloading opens the tray, so `TrayClose` and `TrayOpen` as case labels still match what `CloseTray(true)` and `OpenTray()` do. Inside each branch the calls, the `WaitReady(15000)` calls and the `_moveDone` handling stay as they are.

On edge cases: C# rejects duplicate case labels with the same constant value. The switch only ever used one name per value, so replacing each alias with its canonical name cannot create a collision. `WaitReady` keeps its order: it throws `MovementControlException` with code 501 on AXES_ERROR, calls `MoveRef()` on Undefined, then loops until the status is READY and `_evMoving` is not signalled, within the timeout. `WorkingArea` and the Z range still read X, Y and Z maxima, with the fixed -1 for the Z minimum. One risk still needs a look: anything that parses these enums by name, such as configuration, persisted settings or `Enum.Parse`, would break on the removed alias strings.

Other places must change with this file. The array reader's `SpecialPositions`, `StartLoad` and `StartUnload` use the old special-position names. The TMC axes control uses `Array_X`/`Array_Y`/`Array_Z` and documents status values by alias. The WelsaLix axis tasks set statuses through names like `StageMovingToRefTarget`, `Idle`, `StageHasRefTarget` and `TrayOpening`. All of these need their canonical equivalents. The remaining projects need a compile-wide sweep for any other alias use.

A test should pin down that behaviour is unchanged. Each `StageSpecialPosition` should dispatch to the same controller call: Referencing aborts and references, ReferenceTarget moves to the ref target and reports done right away, TrayClose closes the tray and defers done, and TrayOpen opens it. `WaitReady` should throw with code 501 on AXES_ERROR and trigger referencing on Undefined. `XYPosition` and `ZPosition` should read from the X, Y and Z axes respectively. Status values should also format to a single, stable name in log output.